The routing-scheme and exclusion-rule code in the settings form is harder to read than it needs to be. LINQ is written as nested static Enumerable calls. Several names say the wrong thing: a counter named for rules actually counts domain and IP values, a helper named for selected rules returns every rule with a given action, and a flag named for deletion also gates edit and move. One comment about when delete is allowed looks incomplete. I want this cleaned up so the code reads plainly, with no change in behaviour.

The form copies rules, splits rule text into values and ports, collects selected rows, and works out which buttons are enabled. Almost all of this is written as nested static calls like Enumerable.ToList(Enumerable.Where(Enumerable.Select(...))), so you read it inside out. The worst case is SplitRulePorts, where a statement-bodied lambda sits three calls deep. The same file already uses extension syntax elsewhere, for example rules.Sum(rule => rule.Domains.Count) in the routing-scheme counter, so System.Linq is in scope. I can switch every call site to the fluent form without touching imports.

Some names mislead the reader. CountRoutingSchemeRules does not count rules. It sums rule.Domains.Count and the IP counts, so I'll call it CountRoutingSchemeValues, and its one caller in the scheme table fill changes with it. SelectedExclusionRulesForAction ignores the selection entirely: it filters exclusionRules by Action with an ordinal compare. ExclusionRulesForAction says what it does, and only the "up" and "down" branches of the button switch call it. canDeleteSelection also gates "edit", "up" and "down", so canChangeSelection fits better. I'll leave canDisableSelection alone because its name already matches its use.

The selected-rules query is the one rewrite that needs care. Today it projects each row's Tag through "as ExclusionRuleInfo", drops nulls, then casts. Projecting the Tag and calling OfType<ExclusionRuleInfo>() gives the same result. OfType skips nulls and tags of any other type, which matches the "as" plus null check, and the order is kept. I prefer that to a literal Select/Where/Cast chain because it is shorter and cannot throw.

For SplitRulePorts I'll keep the same pipeline: parse each item, map failures to 0, keep only values greater than 0. Non-numeric entries, zero and negative numbers all still drop out, since a negative number parses but fails the > 0 filter. The domain/IP merge helpers keep their HashSet with StringComparer.OrdinalIgnoreCase and only change how they build the input sequence. CopyRuleValuesForSelfTest still copies Identifier, Value and Enabled into fresh objects. The scheme-opening path still takes a list copy of selected.Rules, so reordering the editor list does not reorder the scheme itself.

The comment above the routing-scheme button logic says delete refuses system and active schemes. I'll reword it to say delete needs a scheme that is neither system, active nor read-only, since read-only is a condition rename already respects. I still need to check the actual delete-button expression further down and make sure the comment matches it. If read-only is not checked there, I fix the comment, not the code, because this task should not change behaviour. The rest of that comment, about the editor button staying available for read-only schemes, stays as is.

Since this is meant to be behaviour-neutral, tests should pin what the rewrites could plausibly break. SplitRulePorts should return only positive integers, in input order, from input mixing valid ports, zero, negatives and junk. CopyRuleValuesForSelfTest should return new objects with equal Identifier, Value and Enabled. The domain merge should skip duplicates that differ only in case. If there is a self-test harness for button state, it should confirm that "edit", "delete", "up" and "down" are still disabled when managed application rules are on and any selected rule has a nonzero SiteRuleId. It should also check that the move buttons still use the full count of rules for that action.